The generated view class for the timer question's advanced settings panel no longer matches the rest of the project. It is typed against the model under the old TelvoTia namespace, when the model now lives under A4Survey. It also refers to a disposition code member that has been renamed, so the view fails to compile. It also carries a long list of using directives it does not need. The view should compile against the current model and enum names and should keep rendering the terminate-survey disposition options as before.

The timer advance editor view is declared as a WebViewPage of TelvoTia.Areas.Survey.Models.TimerQuestionAdvanceModel. The sibling generated views for the text highlighter editor and the project task pages are being repointed to the same model names under A4Survey.Areas.*, so this one has to follow. In the terminate-survey disposition dropdown, the view writes the byte value of DispositionCode.ScreenOut as an option value. It also compares Model.TerminateSurveyActionDisposition against that member to decide whether to emit selected="selected". The enum member is now ScreenedOut, so both places have to use the new name. If only one of them changed, the reference still using the old name would fail to build.

I'm renaming the reference rather than adding an alias, because the generated page should just track the real names. The #line pragmas and the surrounding literal writes stay as they are, so the markup output is unchanged apart from the member name. The doc comment warns that each field's data-name must match a property on TimerQuestionAdvanceModel. Since I'm only changing the namespace and not the property names, those links should hold. Whether the A4Survey model keeps every property name still needs a look.

I'm dropping the TelvoTia.Filters, Evsano controller, filter, model, helper, HtmlParsing, properties and framework attribute usings, along with the Infragistics ones. The view only needs TelvoTia, Evsano.API.Enums, Evsano.API.Settings and Evsano.Resources. I still need to confirm that nothing in the unshown part of the file relied on the removed namespaces. A render test should check that the screened-out option carries the right byte value and is marked selected when the model's disposition is ScreenedOut.